The number-pad visibility event on the task stock list and on install lines is misspelled as "Visiblity". It is public, and every task control that subscribes has to repeat the typo. Rename it to the correct spelling everywhere it is declared, raised or subscribed to.

At present, TaskStockList and InstallLine each declare a public event named OnNumberPadVisiblityChanged. InstallLine raises it with Visible true when the large number pad opens and Visible false after the pad is removed and disposed. TaskStockList subscribes to each line and re-raises the event to its own subscribers. The task controls, this one included, subscribe with a handler that sets ForceOptionsMenuDisabled from Visible and calls FireUpdatedEvent(false). The misspelling has spread into handler names such as taskStockList_OnNumberPadVisiblityChanged. I could add a correctly named event and keep the old one as an alias. But the event is declared and subscribed only within this assembly, as far as I can tell, so a straight rename is cleaner.

Renaming an event is a compile-breaking change. Every declaration, raise, += and -= has to move together, including the unsubscribe in TaskStockList's cleanup loop. I also rename the local handlers to match. Other files change too, so I still need to check that no designer file or other caller uses the old name. Behaviour should stay the same. The only thing worth testing is that opening and closing the number pad still toggles ForceOptionsMenuDisabled through the renamed chain.